When a player translates a chat message from the chat message menu dialog, the translated text has no place to appear. It should appear in a simple OK-only dialog, titled "Translate", shown over the menu, which stays open so the player can keep using it.

The chat message menu dialog in Belsavio.Common.Chat handles outcomes such as report-detail navigation, where OnReportDetailNavigated closes the menu when asked. A translate request comes back as a TranslateChatMessageResponse, but nothing here turns its Message into something the player can see. I want a handler that takes that response and opens a CommonDialogModel in OkOnly mode. The title is the localized TermDefinition_ChatMessageMenuDialog.Translate term, the body is response.Message, and the last argument is null. I open it through the dialog group's ShowModalDialogAsync and fire-and-forget it. Unlike the report path, I deliberately do not close the menu.

I use the dialog group's modal call, not a dedicated dialog type, because the generic common dialog already covers a title, a message and an OK button. Wiring the handler to the translate action and the request code probably live elsewhere and still need a look. Because the call is fire-and-forget, the handler does not await the dialog, so any exception it raises should be checked for. A test should check that a translation opens an OK-only dialog with the translated text and the Translate title. It should also check that the menu dialog is still open once that dialog is dismissed.